The remoting wrappers for the menu manager, quad menu contexts, item IDs, menu bar contexts and several property setters are full of redundant casts. They unwrap wrapper objects with `as IImplementable` followed by a member access. They cast values to the type they already have, such as `(Int32)index`, and cast results to their own return type. This is hard to read. It also hides the contract in a runtime cast that fails with an unhelpful null dereference. Clean these call sites up so unwrapping reads directly off the interface. Behaviour for null and for real wrappers must stay exactly as it is.

In this menu-manager wrapper, each method that forwards an `IIMenu` or `IIQuadMenu` to the host unwraps it first. The current form is `(pMenu as IImplementable).Implementation`, and the result is cast back to the interface. A null argument becomes `(IIMenu)null`. The comments above `RegisterMenu` and `SetViewportRightClickMenu_ImplIMenuManager` describe the consequence. A non-null argument that is not `IImplementable` turns into null through the `as`, and the member access then throws. The `Find*`/`Get*` methods cast the direct, non-marshalled call result to the type it already has. They then wrap a non-null result with `__Sync`, or return null when nothing is found.

The `as IImplementable` step no longer earns its keep. So these interfaces probably carry `Implementation` themselves, most likely by inheriting `IImplementable`. That would make the cast from `IIMenu` to `IImplementable` an identity conversion. I want to read `pMenu.Implementation` directly and let the compiler check that the member exists. That is clearer than an `as` whose failure shows up as a `NullReferenceException` one expression later. `Implementation` is typed `object`, so the outer cast to `IIMenu` or `IIQuadMenu` has to stay. The `(IIMenu)null` branches can become a bare `null`, because the other branch of the conditional already fixes the type.

I considered keeping the explicit `IImplementable` hop for symmetry with the generated-looking code around it. But it adds nothing once the interface exposes the member, and it makes every call site look as if it is guarding against something. I also considered a shared unwrap helper. There are many call sites, with several target types across files, and a one-line inline expression is already readable. A helper would just be one more thing to name. So I keep the inline conditional and only strip what is redundant.

The same pattern recurs across several wrappers:
- the quad menu context: `AddQuadMenu`, `SetMenu`, plus the `(Int32)index` and `(RightClickContext)context` casts on values already of that type;
- `RItemID`: the `Impl` getter, `Implementation`, `Equals`, and the `MpMenu`/`MpItem` setters;
- the menu bar context's `Menu` assignment;
- the `Mat`, `PreferredAngle` and `Patch` setters.

All get the same treatment. More files use this idiom, and they should be swept consistently so the codebase does not end up with both forms.

The edge cases are null and foreign implementations. Null must still be forwarded as null, and every conditional keeps its null test, so that holds. A real wrapper must still unwrap to the host object it holds. If `Implementation` really is an interface member, the same property is invoked as before, so that holds too. The case the comments talk about, a non-`IImplementable` `IIMenu`, probably cannot arise any more if the interface requires the member. Those comments should get a look so they do not describe a failure mode that no longer exists. The return-path change only drops an identity cast. The rewrapping with `__Sync`, and returning null for a missing menu or context, are untouched.

A test should cover four things. First, passing null to `RegisterMenu`, `SetMainMenuBar`, `SetQuadMenuName` and similar methods reaches the host as null. Second, passing an `RIMenu` or `RIQuadMenu` obtained from `FindMenu` or `FindQuadMenu` reaches the host as the underlying object, not the wrapper. Third, `FindMenu`, `GetContext` and `GetViewportRightClickMenu` return null when the host returns null, and otherwise return a wrapper whose `Implementation` equals the host object. Fourth, `RItemID.Equals` still compares by underlying implementation. The whole thing must compile cleanly, which itself confirms that the interfaces expose `Implementation`.